The same helper, which copies an area's test data folder and lengthens one answer file, is pasted word for word into several test classes: the guild hall of fame tests, the gear page, the VIP popups and the event stage list. Any fix to it has to be made four times, and the copies can drift apart. The test suite should have one shared version that all of these tests call.

Each of these test classes has its own private static DataWith(folder, answer, change). It copies every file under the area's data folder into a fresh temp directory named "data-" plus a GUID. It then parses the answer's JSON, hands its "data" node to the callback, and writes the result over that answer's copy. The four bodies are the same, so the cause is plain duplication. I'll move a single copy onto GameSession as an internal static method. Every one of these tests already builds a GameSession from a data folder, so the data preparation belongs there, and the callers only need a qualified name. I'd rather not add a separate utility class for one method.

GameSession's file may not import System.Text.Json.Nodes, so I'll fully qualify JsonNode there rather than touch its usings. In this guild test and the three others, the private helper goes and each call becomes GameSession.DataWith with the same arguments, so behaviour stays the same. Whether the JsonNode and IO usings in each test file are still needed should get a look. Making the method internal assumes the tests and GameSession are built into one assembly, which I should confirm. No new test is needed. The existing ones, like the hundred-hero ranking with Borin at 80th, should still pass unchanged and keep covering the copy and override behaviour.